Several comments in the online Capture the Hive game state are stale or misleading. One says the level name parameter is no longer used, one mentions AvatarEntity where PlayerEntity is used, and one calls the draw method CombatState's. They should describe the code accurately so maintainers aren't misled.

This is a documentation-only cleanup, and behaviour must not change. The XML doc on Initialise says levelName is "no longer used", but the parameter is still part of the signature and is described as the name of the level to display. Calling it unused invites someone to drop it or ignore it wrongly. I should probably still confirm in the body that levelName actually feeds the display. In the remote animation loop, each remote gamer's Tag is cast to PlayerEntity, yet the comment talks about AvatarEntity animations, probably a leftover from an older type name. The Draw summary names the online CombatState, though this class draws the Capture the Hive game.

I'll fix these three comments in place and leave the code untouched. There's nothing to test beyond the build still compiling. Other game states may carry the same copied wording and are worth a separate look.